Leaving a paused game with the Back button restores the menu scene with the game clock still frozen, because pausing stops time and Back never restarts it. Time should run normally after Back. Also, a bulletO pickup collected while a bullet3 is still active should stay active for its own duration.

In deadScript the "II" button sets Time.timeScale to 0 and shows the pause screen. Only Play sets timeScale back to 1. The Back button just calls Application.LoadLevel(0), and timeScale persists across scene loads, so the menu probably comes up frozen. The fix is to set Time.timeScale to 1 in the Back handler just before LoadLevel. Doing it there keeps the reset next to the matching pause. Relying on the menu scene to reset it would leave the behaviour depending on whatever loads next. I also need to update the pause comment so it names Back as well as Play.

The test already checks that timeScale equals 1 after Back. That value alone does not show the clock is moving, so I record Time.time at the pause and assert it has advanced after Back. I also add a power-up sequence: pick bullet3orb, wait 4, pick bulletOorb, wait 3.5, then assert bulletO is still true. This pins the overlap case, where the earlier bullet3 timer probably cuts the newer pickup short. The fix for that lives in the movement code, which I still need to check.